Several enum members used across the MPP test code have been renamed to new spelled-out forms, such as the end-power-transfer message type. This test still refers to the old short name, so the project no longer builds. It needs to be updated to the renamed member, with unchanged behaviour.

This test's step that checks whether the PTx-DUT responds to SRQ/en looks up the VERSION_SELECTION phase through GetExpectedQIphase. It uses MsgType.EPT as the message to anchor on. The MsgType enum now names that member End_Power_Transfer. Other enum members are being renamed alongside it, such as Phase_Type.NEGOTIATE becoming Negotiation_phase and MsgType.UNKNOWN becoming Unknown. The old identifier no longer resolves. The fix is a direct rename at this call site. All the other arguments stay as they are: the phase type, the two zero indices and the trailing 0.

I considered adding an alias for the old name. I'd rather not, because it would spread two spellings for one member. The sibling files are switching wholesale to the new names, and this file should match them. Phase_Type.VERSION_SELECTION stays as written here. I should still confirm it survives the enum renames. I should also grep this file for any other leftover old member names. A build is the main check. Then I'd run this test case and confirm it still finds the same VERSION_SELECTION phase as before.